Target framework monikers written without dots for .NET Framework, such as "net48", are not recognized today: the version after the prefix fails to parse and the moniker is ignored. They should resolve to the right .NET Framework version (4.8 for "net48"), because this compact form is the usual way to write them.

Right now, once an input starts with a known prefix key, I take the rest as a span and hand it to Version.TryParse. That works for dotted forms like "netcoreapp3.1", which leave "3.1". Version.TryParse needs at least two components, though, so "net48" leaves "48" and fails. .NET Framework monikers are normally written with no dots, one digit per version part, so these inputs currently match no framework.

I'll handle this only when the mapped value is TargetFramework.NetFramework and the remainder has no '.'. In that case I join the characters with dots, so "48" becomes "4.8", and then parse as before. A generic "insert a dot after the first digit" rule would break multi-digit majors elsewhere, which is why I limit it to NetFramework. Something like "net472" becomes 4.7.2. A single digit such as "4" stays "4", which Version.TryParse probably still rejects. Dotted inputs and other frameworks are unchanged. Tests should cover "net48" giving 4.8, "net472" giving 4.7.2, and a dotted input that still parses as before.